Level two currently ends after its ordinary run and has no boss room, so there is no boss fight and no chase to finish it. Level two should continue straight from the end of its run into the boss room, with the fight and the chase after it. The comments describing how the boss room gets placed should also say this.

Right now BuildLevelTwo calls BuildLevel(false) and discards the result, so the level stops after the standard run. BuildBossRoom already exists and takes the LevelRig plus a start x. Its documentation lays out the room relative to that start: spikes, prisoners, boss, exit door, then the chase ending at the end wall. BuildLevel appears to return the rig, so I can pass that rig straight into BuildBossRoom instead of writing another builder or copying the room into the level. I'll use a start of 10f, which probably matches where level two's ground stops, with that ground reaching pStartX - 2. Whether that really lines up with the last ground piece still needs checking.

I'll extend the BuildBossRoom summary to say that LevelTwo's builder calls it after BuildLevel. I'll also rewrite the MakeBossRagdolls comment in words instead of the vector shorthand. A test should load level two and check that the boss, BossManager and the exit door are present. It should also check that the ground is continuous at the seam, with no gap the player falls through.